When saving assemblies, or in the second save routine that follows the same pattern, a write failure is only logged. The caller gets a normal return and reports success even though the output file is incomplete. Callers need to see the failure so they can report it.

Both save routines wrap their writing in a try/catch/finally. The catch passes the exception to Lawg.Error and then returns normally. The comments say this is deliberate: the error is logged, not rethrown, and any rows written before the failure stay in the file. The trouble is that nothing above this layer can tell a failed save from a good one, so a truncated file looks like a success. I'll keep the logging and add a bare throw after it in both catch blocks. That preserves the original stack trace and leaves the finally blocks in place, so whatever cleanup they do still runs. I won't delete the partial file. The comments already accept keeping it, and rethrowing only changes what the caller sees.

Every call site now has to handle the exception. Those live in other files and still need a look, so the failure doesn't crash the app unhandled or get logged twice with no user-facing message. A test should force a write error partway through each routine. It should assert that the exception reaches the caller, that the error is logged, and that the rows written before the failure remain in the file.